When the settings file holds a stored licence, loading it should not break the rest of the settings. Pen size and the other preferences should come back as saved, and the stored licence should be checked again on start instead of being taken as valid because it was on disk. A regression test for this restart path is also wanted.

CoreHost saves settings such as pen size to the settings file and reads them back on the next Start. The licence part, a LicenceSettings with a tuple of six ushorts and a LicenceInfo carrying a LicenceType, is saved as JSON through Common.OptionConverter. LicenceType is an F#-style union whose cases, Personal, Acedemic and Business, are static properties with CompilationMapping(UnionCase, n) on the property itself. The serializer probably expects that mapping on the getter when it identifies union cases. If so, reading a licence back fails, and that likely takes the whole settings load down with it. Moving the attribute onto each getter seems the smallest fix, better than a custom converter for LicenceType, and the rest of the union stays as it is. I still need to check that other unions serialize through the same path.

The test starts one host, sets PenSize to Large, and waits until the file contains "Large". It then adds a serialized Business licence under "licenceSettings", keeping the other fields. A second host must report Large, which shows loading survived the licence entry. isPro must be false, which shows the stored licence is not trusted just because it was on disk.